Several session dialogs no longer compile because their calls to save and restore window placement pass argument names that the placement helpers do not accept, or call the static initializer as an instance method. Every dialog should build again and keep its size and position between openings.

Right now `GetSet_WinState` takes four required parameters and `Init_WinStates` takes four required parameters, ending in `caseSensitive`. The callers have drifted. They pass `logActContinueRunning`, `loadState`, `Closing` and `remove`, none of which exist. The documentation dialogs call `winStates.Init_WinStates(this, Name, false)` on an instance, which does not match the static signature. I am not going to add parameters to match those names. `remove` in particular would duplicate delete semantics that `GetSet_WinState` already has when setting with a null state. Instead I will fix each caller to use the real names, `caseSensitive` and `setWinState`. The Object Selector's closing comment changes too, so it says the placement is stored rather than dropped.

Nearly every caller wants case-insensitive lookup and stores the state when the window closes. So I am giving `caseSensitive` a default of false and `setWinState` a default of true. Positional callers keep working unchanged. A test should check two things. The first is that `Init_WinStates` called without `caseSensitive` behaves like the false case, including when `localWinStates` is null, where a fresh `WinStates` is created. The second is that a three-argument `GetSet_WinState` stores the supplied state. Other callers I have not converted still need a look.